In the MFT report generation code, the local variable that holds the insulation resistance converted to MOhm is spelled "dMesureMOhm", which is a typo of "Measure". It sits right next to the correctly spelled dMeasureValue. The name should be corrected so the code reads consistently and is easier to search and maintain. Report output must not change.

The method parses measuredResistance into dMeasureValue using en-US number formatting. It then keeps a second double, currently named dMesureMOhm, that starts at 0.0. When dMeasureValue is not double.MinValue, that variable gets dMeasureValue divided by 1E6 and rounded to two places. The comment already explains the Ohm-to-MOhm conversion with its examples. The variable is then formatted into rtr.MeasuredValue, with a ">" prefix when bLargerThan is true. The misspelling is the only problem, and it breaks a plain text search for "Measure" across the block.

I'm renaming it to dMeasureMOhm at its declaration, at the rounding assignment and in both string.Format calls. The variable is local to this method, so nothing outside it needs to change. I'll still check the rest of the file for other uses of the misspelling. The values, the format strings and the MinValue guard stay exactly as they are. A test on an input like "2500000" should still give "2.5 MOhm", and the bLargerThan case should still give the ">" prefix, which confirms the output is unchanged.